In the order-abnormal check-out screen, a scan that fails is still recorded as used. A failed scan can be an order signed in at another warehouse, or a service error. Rescanning the same code, for example after ticking the different-warehouse check-out option, is then rejected with "单号重复！" and the operator cannot finish the check-out. Only codes that were actually checked out should be blocked as repeats.

Today the scan handler adds the code to usedCodes before it calls the check-in/out service. So a code counts as used even when result.Result is not BasicResult.Success, or when the call throws. The test scenario shows the cost. The first scan of LX923001CN fails with the message that the order was not signed in at this warehouse. After the operator ticks ucb_isDifCheckInOut and rescans, the duplicate guard rejects the code. Short of the rollover once more than 50 codes are held, the only way out today is userButton1, which probably clears the list. That is a workaround, not a fix.

I'll move the Add into the success branch, so only a checked-out code is recorded. I prefer this to removing the code from the list in the failure and exception paths, because there is one place to touch instead of several. The rollover check (Count > 50, then Clear) stays before the call. I'll reword the comments so they match: the list holds checked-out codes, and the next scan clears it. The test should pin down four things. A failed scan leaves the code rescannable. The rescan with the option ticked succeeds ("签出成功!" and the channel name). A scan after that success reports "单号重复！". After userButton1, the code can be scanned once more.